The web controllers no longer build cleanly: references to `CommonDataOut` are ambiguous, probably because more than one imported namespace now offers a type by that name. They should keep using the clinical-information `CommonDataOut` without edits at every use site.

This controller, like many others under `LordeFen.Web.Controllers`, imports several broad namespaces. These include `ClinicalInformationBE`, `AuthenticationBE`, `InstitutionalInformationBE` and `LordeFen.Core.Data`. The compiler now probably sees more than one `CommonDataOut` among them and cannot tell which one is meant. I don't want to fully qualify every use, and I don't want to rename the type. Both touch far more code than a using alias does. So I add a single alias that pins `CommonDataOut` to `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`, the same line in each affected controller.

While I'm in the usings, I drop the imports this file appears not to need: `AuthenticationBE`, `InstitutionalInformationBE` and `Core.Data`. That shrinks the chance of future clashes, though I still need to confirm nothing else here relied on them. The real check is a clean build. Behaviour should not change, so any existing tests of these endpoints should still pass, with responses still serialised as the clinical `CommonDataOut`.